The one-module separator drawn between a composite component and its GS1 DataBar row is wrong for several symbologies. For DataBar Limited, and for each Expanded row, the last dark module before the closing four light modules is missing. Expanded rows never alternate dark and light over the finder patterns. DataBar-14 runs a fragile module walk and then paints a second, element-based separator over it. Truncated gets only that element-based version. The separator should follow ISO/IEC 24723 for every DataBar composite, so scanners can decode the composite symbols these forms print.

There are several separate paths today. Limited walks the pattern module by module with a 1-based counter k. It fills a module when the element is dark, k is above 4, and k is below intCheckPosition − 4. The end bound is strict, so five trailing modules stay light instead of four. The Expanded branch builds userDataForCurrentLoop with the start/stop pattern around it and copies the same loop, with the same off-by-one. It also does nothing special over the finder patterns. The DataBar branch adds special cases for k from 19 to 33 and from 63 to 77. These advance j several elements at a time and need a guard against reading past the pattern. Then, inside the main bar-drawing loop, DataBar and DatabarTruncated draw a complement separator element by element, skipping element 12 within elements 10 to 15. DataBar is therefore painted twice, and Truncated gets only that element-level guess.

The fix for Limited is just changing the bound to k <= intCheckPosition − 4, so exactly the last four modules stay light. I'll also update that branch's comment, which still talks about several loops. I'm leaving Limited's own loop alone because it has no finder alternation to handle.

For DataBar, Truncated and Expanded, I don't want to patch yet more per-finder branches. The rule is the same for all three: take the complement of the row, keep four light modules at each end, and over the spaces of each 15-module finder, alternate dark and light, starting dark after a bar. The only differences are where the first finder starts and how far apart finders are. I'll write one helper, DrawDatabarCompositeSeparator. It expands the width string into a module string, with even elements as spaces because the row begins with a space. It then walks module positions from 4 to length − 5. For each space module it paints a 1X square just above y, except that inside a finder it paints only when the alternation flag says dark. The flag resets to dark on every bar and outside finders, and toggles on each space inside one. DataBar and Truncated pass 18 and 45, which gives finders at 0-based modules 18 and 63. Expanded passes 19 and 49 for its framed row. Truncated moves into the DataBar branch's condition.

One edge case matters. A finder only counts if all 15 of its modules fit in the row, so a partial slot at the end of an Expanded row is never alternated. The helper computes x positions from leftMarginPixels + mXOffset and leaves XCoordForBar alone. The Expanded branch's reset after the separator is then harmless. I still need to check that the bar loop resets XCoordForBar itself for DataBar, since the old branch left it advanced.

Once DataBar is handled only in the helper, the element-based separator block inside the bar loop has to go. Otherwise it would paint over the new separator's light finder modules. The local intCheckPosition in the Expanded branch is then unused and can be removed.

Tests should draw DataBar, Limited and Expanded with short and long CC data on a form. They should check that every expected separator row appears in the bitmap's pixel rows. ZXing doesn't read DataBar Limited, so that case needs a null format that skips the decode check while still checking pixels. For DataBar-14, ZXing ignores the linkage flag and reads a leading 1 with the check digit of that larger number, so the expected text has to reflect that.